Some properties on the Biml task nodes have default values written inline as literals, while their neighbours publish the default as a public constant next to the property. The affected properties are the parameter-style node's DataType, DataTypeCodeOverride and Length, and OlderThanTimeUnitType on the two maintenance-cleanup tasks. Code that looks defaults up by that convention probably cannot see these, so they may be handled differently from every other property. Every defaulted property should expose its default the same way, so that tooling such as the SSIS import writer treats all of them alike.

Today most properties in these task nodes follow one pattern. A public const named after the property with a DefaultValue suffix sits directly above the property, and the property initializer refers to it. Examples are DirectionDefaultValue, OlderThanTimeUnitsDefaultValue, ServerVersionDefaultValue and RemoveBackupRestoreHistoryDefaultValue. A few properties break the pattern and initialize inline: DataType to DbType.Int32, DataTypeCodeOverride and Length to -1, and OlderThanTimeUnitType to TimeUnit.Week in two separate classes. Anything that finds a property's default by looking for the matching constant probably gets nothing for these, so it may treat them differently from the rest. I still need to check what actually consumes the constants, most likely the Biml writer used by the SSIS import.

The fix is to add the missing constants with exactly the current values and point each initializer at its constant, so no runtime default changes. I could instead use a DefaultValue attribute, or keep a table of defaults in the writer. Both would create a second convention, and the table would drift from the model. Because OlderThanTimeUnitTypeDefaultValue lives inside each of the two classes, the identical names do not clash. Enum and int values are valid const types, so nothing needs to be static readonly. The -1 values on Length and DataTypeCodeOverride are sentinels, and they must stay -1.

The same gap exists beyond this file. The TypeCode DataType property elsewhere and the project node's ProtectionLevel get the same treatment. A test should pin down that each of these constants equals the value a freshly constructed node reports. Ideally it would also check by reflection that every property with a non-trivial initializer has a matching constant. The import round-trip test should still parse back cleanly with no validation errors.